Loading the same addressable asset reference more than once through our loader helpers fails. Each path calls LoadAssetAsync on the AssetReference every time. After the first load, Unity's Addressables rejects a second LoadAssetAsync on the same reference with an error, and the later load never yields a usable result. This happens, for example, when two coroutines ask for the same reference, or when a list names a reference already loaded elsewhere. I want every loading entry point to accept a reference that is already loading or loaded, and still hand back the asset as normal.

Today every loading coroutine in this class does the same thing. LoadAddressable with a wrapper, LoadAddressable_Internal, LoadAddressableIndexedCallback, the ordered list loader that fills listWrapper.ResultList, and the one that builds a fresh resultList all call LoadAssetAsync directly on the AssetReferenceT<T>. Each one then yields the handle and reads its Result. An AssetReference keeps its own OperationHandle after the first load request. A second LoadAssetAsync on that same reference is refused by Addressables, so any repeat request through these helpers breaks.

The fix is to look at assetReference.OperationHandle first. If IsValid() is true, a load has already been started for this reference, so I reuse that handle. It is untyped, so I turn it into an AsyncOperationHandle<T> with Convert<T>(). Otherwise I start a new load with LoadAssetAsync. I put this check in one private static generic helper and have all five call sites use it. Copying the ternary into each coroutine would let them drift apart. Putting it in an extension method would hide it behind the same name as Unity's own method. Yielding a reused handle works whether it is still running or already done, because a finished handle completes the yield at once.

There are some edge cases to think through. If two requests come in while the first load is still in flight, both wait on the same operation, and that is exactly the intended behaviour. If a reference was released, its OperationHandle should no longer be valid, so a new load starts. That depends on the caller releasing through the reference and not through Addressables directly, which is worth checking at the call sites. Reusing a handle does not add a reference count, so one release frees the asset for every user of it. That is how AssetReference already behaves and I am not changing release semantics here. If a previous load failed, its handle may still be valid and its Result will be null. Callers already receive Result without checking, so nothing new there.

Tests should load the same reference twice, both one after the other and at the same time, through the wrapper path, the callback path, the indexed path and both list paths. They should check that no error is logged and that both results are the same asset. A list that contains the same reference twice should produce two entries, in order.